Some parameter-name-info tests overlap or are named loosely. One test's name says "type" without saying that it checks the name of the parameter's type code. A separate theory checks type names for a few other tags. The suite should name the behaviour it pins down exactly and drop the duplicate coverage. That keeps failures readable.

The test NameInfoGivesNameUnitsAndType casts the result of service.GetParameterNameInfo(drive, 412) to IParameterNameInfo1 and checks the name, units and type. The Type property is a string such as "BOOL" or "ENUM", so what it really exposes is the name that a type code maps to. The current test name hides that. There is also a theory, TypeCodesMapToTheirNames, that calls the same service for tags 200, 300 and 3000. It only asserts that Type equals "BOOL", "ENUM" and "STRING". That is the same property the first test already covers, just for more tags.

I plan to rename the first test to NameInfoGivesNameUnitsAndTheNameOfItsTypeCode so its name states the mapping it checks. I will also drop the theory, since it probably adds little beyond that. Before I remove it, I need to confirm that the renamed test still asserts a concrete type-name string, not just a non-empty one. If it does not, that mapping would lose its last check in this file. The name-lookup test for 412 and 3000 stays as it is. This fits a wider effort in the suite to make each test prove exactly what its name claims. For example, the drive-selection test now waits for Drive2's own MacIdString rather than for any settings at all.